The Sub-D editing tests cover SubD To Brep from the ribbon only for the standard NURBS type. The conversion panel also offers one planar face per Sub-D face, one-to-one NURBS, and proxy, and nothing checks that these produce a sensible result on the edited Sub-D box. Add coverage that converts the edited box with each of these other types. The planar type should give back the cage itself: six faces, closed, with a volume of 1000. The other two should each give a closed solid of six faces inside the cage. Without this, a regression in any of those paths goes unnoticed.

Today the only ribbon conversion test is SubDToBrepFromTheRibbonConvertsThePickedSubDBoxToAClosedNurbsSolid. Inside its InEdit callback it does all the steps inline. It edits the box and ends editing. It selects the Sub-D with ClearSelectionListFirst and runs UIBrepModelingCommands.SubDToBrepCommand. It casts the current command mode to SubDToBrepCmdMode and sets ConversionType to StandardNurbs. It accepts the mode the way End Editing does. Finally it reads ResultingPartBrep.Brep, computes precise properties, and returns the face count, IsManifoldSolid, and volume. The other conversion types are never exercised through this path.

I want those three types tested. Pasting the block three more times would bury the assertions, so I'm pulling the sequence into a static helper, ConvertFromRibbon. It takes the Sub-D and the conversion type and returns the same (faces, closed, volume) tuple. The existing NURBS test shrinks to a one-line call, and its assertions stay as they are: six faces, solid, and volume between 300 and 1000. Keeping it as a separate fact keeps its name and its intent intact.

For the new test I run the three types inside a single InEdit. Each one gets a fresh EditBox(), and a ToArray forces evaluation inside the callback, because Select is lazy and would otherwise run after InEdit returns. Because the helper calls EndEditing before selecting, each iteration leaves the previous edit cleanly.

For OneToOnePlanar the result should be exactly the cage, a unit-free box of volume 1000 with six planar faces, closed. Comparing floating-point volume exactly is brittle, so I round it to three decimals and compare it as part of a tuple. That way a failure shows all three values together. For OneToOneNurbs and Proxy the surface lies inside the cage, so I reuse the 300–1000 range and require six faces and a closed solid.

This test depends on work elsewhere. The planar path in VPGASubDObject used to call PlanarConversion without producing backward tags. It now passes out backwardTags, so each planar face carries its tag the way the other types presumably do. Accepting the command may rely on those tags, though I should check that before claiming the earlier failure mode. The subdivision application code is also changing. After CreatePolyBrepFrom it now stamps each subdivided face, edge, and vertex with the UniqueId of its ControlMeshParent of the same kind, or 0 when the element is new inside a face or edge. That runs before CopyAttributesUsingIDs, so attribute copying and the conversion's lookups in polyBrepOrig find the right parents. The one-to-one and proxy results probably depend on that mapping, so these assertions act as a check on it too.

The test must pin down the face count, closure, and exact cage volume for planar, plus closure and a plausible volume for the two smooth types. Each check has to go through the real ribbon command and accept path, not by calling the conversion directly, because that path is what users hit.